A few spots in the contest replay code are harder to read than they should be. The animation-event cleanup and the scene-effect playback copy collections into throwaway locals before looping over them. The delayed effect callback has a vague parameter name and an extra cast-then-use step. Tidy these for readability. How events are cleared and when effects spawn must stay exactly the same.

Right now the cleanup method copies m_Role.Animation.animator.runtimeAnimatorController.animationClips into a local array, then loops over it to clear each clip's events. PlaySceneEffect does the same kind of thing with m_ReplayData.effectDataList. Neither local is used anywhere else, so I can loop over the expressions directly. The loops run over the same collections either way. In the delayed callback, the parameter is called obj and gets unboxed into num before ContestEffect.Create is called. I'll rename the parameter to effectIndex, which matches the comment about the effect index being passed as the completion parameter. Then I'll cast it inline where it's used.

I'm keeping the delegate that takes the value from setOnCompleteParam. I'm not switching to a lambda that captures item.effect_index. The comment says each delayed call gets its own index through the parameter, and keeping that avoids any doubt about closures capturing the loop variable. The aniIndex filter, the m_ClipLength * item.normalizedTime delay and the Create arguments all stay as they are. No other code needs to change. A test should check that each matching effect still spawns once, with its own index and at its computed time.